Building the interface scene root context can fail during app startup, because the root context is created before the app holds the scene manager. Scene contexts should build cleanly at that point and again on reset, with the sector shown by default.

UISceneContext creates a BottomMenuContext and a BuildingMenuContext as readonly fields next to the popup managers. AppViewModel.Init probably builds the scene manager before it assigns AppViewModel.SceneManager. If either menu context reads the manager while it is being constructed, it gets nothing back, and Reset rebuilds the contexts the same way. The doc comment also says the root owns these menus. That should be checked, since the bottom and building menu views probably create their own contexts anyway. If so, these two fields are unused duplicates that also carry the startup risk. I'd rather drop them than reorder Init or make the menu constructors lazy, because nothing else should depend on these copies. Before removing them I still need to search for any reader of UISceneContext.BottomMenu or BuildingMenu.

In the sector code, GenerateRandomSlotsIndexes runs before the null check on _treasureSlots, so it can read a null list. I'll move the call after that guard.

A test should create a MainSceneManager directly, call Reset, and assert that the UI scene context reports SectorActive as true.